Fixed-point and complex fixed-point values that come back from the native runtime get the wrong NIType. The integer bit count and fraction bit count are fed to the type factory as if they were word length and integer word length. Converted types should keep the runtime's real word length and integer length, so values and type checks match the engine.

Today ToNITypeFromFixedPoint and ToNITypeFromComplexFixedPoint read the fixed-point info for the native type and pass fpi.LeftBits and fpi.RightBits straight to MakeFixedPoint and MakeComplexFixedPoint. The runtime describes the type as integer bits (left) and fraction bits (right). The factory's size arguments, as I read them, are the total word length followed by the integer word length. So a type with 4 left bits and 12 right bits becomes something with a 4-bit word and 12 integer bits, which is nonsense. The fix is to pass LeftBits + RightBits as the word length and LeftBits as the integer length, in both places. I don't want to redefine what the runtime's info means. The IncludeOverflow handling and the narrowing to short stay as they are. The sum can now overflow short sooner than either part alone, which the existing comment already warns about.

A test should convert a native signed fixed-point type with known left and right bits, for example 4 and 12. It should check that the NIType reports a 16-bit word and 4 integer bits, and that signedness holds. The same check should cover the complex variant and an unsigned case. The JSON type writer's fixed-point code probably depends on these values too, so that needs a look.